When a page's image property switches from one vault file to another and the page is published again, the old file keeps being reported as in use. The new file should count as in use, and the old one should stop counting. Otherwise stale usage records block cleanup and mislead editors.

The usage bookkeeping reconciles old and new used-image records through GetMatchingImage. That method matches on usedImageId, page identity (or page id, work page id and definition id) and Url. Properties that store a file id have an empty Url. So on a page, the record for the banner file and the record for the poster file look identical. The old record is treated as unchanged, and the banner stays marked as in use. I want to add originalId to both overloads. The check should use it only when the url is null or empty, so that url-based matching behaves as before. Every caller then has to pass the record's OriginalId: the services reconcile loop, the page removal path, the data class comparison and the add/remove diff.

The test should extend the existing in-use test. It assigns a newly added poster.png to the Banner property and publishes. It then asserts that the poster is in use and the banner is not, and that both are free once the page is deleted.